The character's idle behaviour always plays the same animation, the highest-numbered "idle_" one, so the other configured idle variations never appear. When the configured idle count is zero, it throws. Idles should vary among all configured variants, and a zero count should quietly play nothing.

Right now the idle handler builds the names "idle_0" through "idle_{count-1}" from CharacterConfig.CharacterIdleAnimationCount and then takes Last(). That means only the final name is ever posted to the state machine, so any extra idle animations are configured for nothing. With a count of zero the sequence is empty and Last() throws. I want to choose one of those names at random instead. Shuffling with OrderBy on Guid.NewGuid() and then taking FirstOrDefault keeps this a small local edit, and it gives null when the range is empty. In that case I return before PostStateMachineEvent, after the existing IsDisposed guard, which stays as it is. A shared Random index would also work, but the shuffle needs no new field. Its cost is negligible for small counts.

Tests should check three things. A zero count posts nothing and does not throw. A count of one always posts "idle_0". Over many calls with a larger count, every "idle_{n}" shows up, and none at or above the count ever does.